The bulk area update on the area repository deletes the areas it is given instead of saving their changes. Calling it to change fields such as the target visitor count wipes out those areas. It should write the changed areas back and keep them.

BulkUpdateArea opens a transaction, calls db.Ffareas.RemoveRange on the entities passed in, then saves and commits. So despite its name it deletes every area in the list, and any caller using it to push edited values loses the rows. The cause is just the wrong EF call. The fix is to mark the entities as modified with UpdateRange, keeping the existing transaction, SaveChanges and Commit around it. I don't want to load each area and copy fields across by hand, because UpdateRange already handles detached or tracked entities in one call.

In the repository test, next to the existing area checks, I'll load the child area through a fresh FfAreaRepository and set TargetVisitorCount from 500 to 600. Then I'll pass it to BulkUpdateArea and read it back through another new repository instance. The test should pin two things: the row still exists, since GetOneById would throw if it were deleted, and the new value of 600 is stored. Reading through a new instance keeps the test from simply seeing the tracked entity in memory.